The PDF drawing code in MarkupToPDF.Controls_PDF is full of noise that does nothing: literals wrapped in parentheses like (1.5) and (1), multiplications by one, casts to a type the value already has, and casts of contentByte to PdfContentByte before calling SetGState. This makes the geometry hard to read and review, because a reader has to stop and wonder whether each wrapper means something. I want these expressions simplified across the Controls_PDF drawing classes. Every path, offset, dash pattern and rotation must produce exactly the same PDF output as it does today.

In this file, the two arrow-line routines start the stroke 1.5 units to one side of the computed point. They use pRet1 in one routine and pRet in the other, and which side depends on whether p1.X > p2.X. The literal is written as (1.5), and the parentheses do nothing, since the value is a bare constant being added to or subtracted from pRet.x before the float cast. The tick routine builds Line11, Line12, Line21 and Line22 by offsetting p1.X and p2.X by (1). The offset points outward, using subtraction at p1 and addition at p2, and the result is then rotated about the endpoint by tmpnn. The grouping there is just as empty. I'm stripping the parentheses around those literals. The outer (float)(...) casts and the pRet1.y / retLine3 wrappers stay as they are, so evaluation order and types are unchanged.

I'm deliberately not going further. I won't turn the ±1.5 and ±1 into named offsets, fold the if/else into a signed term, or rewrite the casts. Any of those would count as a logic edit in code whose only goal is readability. Keeping the arithmetic term-for-term makes the equivalence obvious at a glance. The double-to-float conversion also happens at the same place as before, so no rounding changes.

The same cleanup goes on in the sibling drawing classes. In the arrowhead code, pt2.X * 1 * lineSize becomes pt2.X * lineSize. In the dash setup, (float)data * 1 becomes (float)data. In the ellipse code, AngleTemp * 1 becomes AngleTemp. In the GState calls, ((PdfContentByte)contentByte).SetGState becomes contentByte.SetGState. Dropping that cast is only valid if contentByte is already declared as PdfContentByte in each of those methods, so I need to confirm that where I make the change. The same applies to the redundant (double) casts in the image-centering code and the (float) cast on rect.Width in ScaleAbsolute. Those are fine only if the operands are already that type. Otherwise a different overload could be picked.

Because there's no behavior change, a useful check is a regression comparison. I'd render a fixed set of markups through each touched routine, covering both p1.X > p2.X and p1.X <= p2.X for the arrows, a dashed line with several entries, and a rotated ellipse and image. Then I'd assert that the PDF content streams match byte for byte against output produced before the cleanup.